The test that turns off BlockBossPowers by editing the config file at runtime only covers a single truncating write. Real editors empty the file and then write it. The test should cover that kind of save, made while the game keeps running frames, so reload regressions on real-world saves are caught.

Right now the test calls WaitUntil with a condition and an action that runs EditFile once, replacing "BlockBossPowers = true" with "= false". That never produces the empty-then-write burst an editor makes. The shared SaveFile helper already models that burst with emptyFirst, and its gap between the two writes is widening to 300 ms. SaveFile is blocking, though: it sleeps 600 ms before writing. If I call it inline, no frames run during the save. So I start it with Task.Run, let WaitUntil poll ConfigValues.BlockBossPowers while frames run, and then call save.Wait() so the write has finished and any exception from it surfaces.

The edge case is the moment the file is empty. A reload taken then must not leave the setting wrong. The later Interact and IsGuardianPowerActive assertions check the final state. Whether the cfg reload path collapses such bursts the way the JSON watcher's new restartable timer does probably still needs a look.